The PC-DMIS Command interop interface is missing properties that the command dispatcher needs. It cannot read a command's Type, ID, Parent, FeatureCommand, DimensionCommand or BasicScanCommand. It cannot read IsMeasuredFeature, IsAlignment or IsDimension, and it cannot get or set ID and Marked. The dispatcher therefore cannot be written against the typed interface.

Callers of GetText, PutText, SetToggleString and the GetToggleValue getter also have to pass a TypeIndex every time, even though they almost always want the first entry.

Wanted: these properties are available on Command, and TypeIndex can be left out in those calls.

Today the Command interface declares only methods, ending with GetPrev at DispId 148. There are no property declarations at all. The dispatcher has to read things like the command's OBTYPE, its ID string, its parent Commands collection and the specialised views (FeatCmd, DimensionCmd, BasicScan). It also has to read the IsMeasuredFeature, IsAlignment and IsDimension flags and to read and write Marked and ID. None of these can be reached through the typed interface, so code that uses them does not compile.

I will add these as properties at the end of the interface. Because it is an IDispatch interop, each one needs a DispId. I do not know the server's real DispIds for them. So I number them on from the highest method DispId, 149 through 158, and I say so plainly in a summary comment. That way nobody takes them for the server's numbers. I could try to slot them into gaps in the existing numbering, but that would look like knowledge I do not have. Carrying on from the end is at least consistent. The same pattern applies to the other interfaces getting properties, such as Visible and NumHits, so the comment wording should match.

The string property ID needs BStr marshalling on both the getter's return and the setter's parameter, the same as the methods use for BStr arguments. The interface-typed getters (Parent, FeatureCommand, DimensionCommand, BasicScanCommand) need MarshalAs Interface on the return. Type, the booleans and Marked use default marshalling. Type, Parent, the three command views and the three Is flags are get-only. ID and Marked are get and set.

Separately, TypeIndex gets a default of 0 on GetText, PutText, SetToggleString and get_GetToggleValue. Callers mostly want the first entry of a field type, and naming it every time is noise. Defaulting to 0 keeps existing callers that pass it explicitly working unchanged. I am not adding a default to get_HasField or the other TypeIndex members. The change sticks to the calls that the dispatcher-style code makes repeatedly.

The coclass class that implements Command must mirror all of this. It needs the same TypeIndex defaults on its extern methods, which matters when callers hold the class type rather than the interface. It also needs the same properties with the same DispIds, declared as virtual extern with PreserveSig and InternalCall on each accessor. If the two disagree, calls made through the class and through the interface would dispatch differently, so the numbers must match exactly. Other interfaces and their classes are getting similar property additions and should follow the same convention.

A test should pin three things down. First, by reflection, that each new property on Command carries the expected DispId (149 to 158) and the expected getter and setter shape. Second, that the class's properties carry identical DispIds. Third, that the optional TypeIndex parameters report a default value of 0 on both the interface and the class. A compile-level check should confirm that a call like GetText with only a field type resolves.